The selection models under PriroNia.Models check whether a market group has anything selected by using NodeSelectedState. That state lives in the buyer-home page namespace, so these models depend on a UI page. The selection state should be a model-level concept that the models can use without referencing page code, with unchanged behaviour for selections and the "anything selected" check.

Right now this model pulls in PriroNia.Pages.BuyerHome only to compare each market group's SelectedState against NodeSelectedState.None. The check happens in two places. One is the property that reports whether any group in Markets or MarketsRef is selected. The other is Selections(), which keeps groups that are selected and have a nonzero Count. A sibling model for SelectableCategory has the same dependency. I'm adding a SelectionState enum in PriroNia.Models with NoneSelected, SomeSelected and AllSelected. NoneSelected is the zero value, so a freshly created group defaults to nothing selected. I'm not moving the page type into the model layer. Keeping the logic identical, I swap NodeSelectedState.None for SelectionState.NoneSelected and drop the page using.

The group type behind SelectedState must now expose SelectionState, and whatever sets that state in the buyer-home page models needs updating too. Any leftover NodeSelectedState references still need a search. A test should confirm that a group left at its default counts as unselected. It should also confirm that Selections() still skips empty groups and puts MarketsRef selections ahead of Markets.